In the daily and main task loops, `item.Value.Property` is cast to `FestivalDailyMainTaskProperty` with `as`. When the property is some other type, the failure shows up later as a vague null reference on `property.TargetID`. A wrong property type should fail right at the conversion, so the real cause is visible.

Both loops in `DailyMainTaskDataMgr` do the same thing. One feeds `ViSealedXMLHashDB<DailyMainTaskData, DailyTaskDataCollect>` and the other the `MainTaskDataCollect` variant. Each takes `item.Value.Property`, casts it with `as`, and at once reads `property.TargetID`. There is no null check in between. So `as` adds nothing: a mismatch just moves the failure one line down and hides which type came in. Adding a null check and skipping the item would quietly hide bad data. The loop clearly expects every entry to be this type.

Other places are changing in the same direction at the same time. `ViEnum32`'s conversion to int becomes implicit, and `ChipID` and `CreateTime` are read explicitly through `.Value` or a cast. That suggests the property types underneath are shifting, and each call site needs a look. I'll switch both sites to a direct cast. A test should check that a valid festival property still resolves its `TargetID`. It should also check that a property of the wrong type raises `InvalidCastException` at the cast rather than a null reference. Whether a null `Property` can actually occur here still needs checking.